The Smart Panel entry that opens the search panel is added to the terminal menu's Tools menu, but it belongs in the Search menu. Users look for search features there. The entry should appear in the Search menu of each terminal window, with no duplicates.

Today the code finds the target menu with `uiHelper.GetToolsMenu`, which looks the menu up by name. The existing comment already notes that the Search menu sits at position 5 of the terminal menu's top-level items. So the entry goes to the wrong place because the wrong menu is requested, not because the lookup fails. Instead of adding a Search-by-name helper, I take the sixth top-level item, `menu.Items[5]`, with an `as MenuItem` cast. If that item is not a `MenuItem`, nothing is added. The duplicate check still reads the header text of `SmartPanelShow`, and the window binding stays the same. I update both comments to say Search.

There is a risk I need to check. If a terminal menu has fewer than six top-level items, the indexer probably throws rather than returning null. That needs a look, or a count check, so the new comment's promise actually holds.

A test should pin down three cases. With a `MenuItem` at index 5, exactly one entry is added, and a second call adds none. With a non-`MenuItem` at index 5, the menu is left untouched. With a short menu, the behaviour is whatever the count check decides.